Level unlocking is broken. A locked level should open once the level before it is "completo". That is the previous level in the same world, or the last level of the previous world for a world's first level. Today the code checks the wrong predecessor, so players stay locked out or get levels unlocked out of order.

SetIncompleto(x, y) creates a lock entry when "M{x}L{y}" has no key. If the key exists, it unlocks the level when "M{x-1}L{y-1}" is "completo". That key is a diagonal neighbour, one world back and one level back. It has nothing to do with progression, and for x = 1 or y = 1 it holds a 0 that never exists. So level 2 of world 1 is never unlocked by completing level 1, and unrelated completions can flip levels. A second problem is that an entry which is already "completo" also gets passed to UnLock, which probably demotes it to "incompleto".

I'll make the predecessor L(y-1) of the same world when y > 1, and "M{x-1}L5" when y = 1. The hardcoded 5 assumes five levels per world, which I should confirm against the level setup. I'll also require the current value to be "lock" so finished levels aren't touched. M1L1 would check "M0L5", which never exists, so it needs its own starting state elsewhere, and that still needs a look. Tests should cover in-world unlocking, the carry-over to the next world, and a completed level staying "completo".